Laundry service tiles show a bare number for the price, for example "30.00 / kg" or "25.00 each", with no currency symbol. The price text should lead with the till's configured currency symbol, so staff and customers read an unambiguous amount such as "R30.00 / kg".

Today PriceText on LaundryServiceDto formats Price with "0.00" under the invariant culture, then appends " / kg" when PerKg is set and " each" otherwise. Nothing in it refers to currency, so every tile shows a plain number. I want to prepend the currency symbol from the till's current locale, PosLocale.Current.CurrencySymbol, and add a doc comment that gives the expected shapes. I am keeping the invariant "0.00" formatting rather than moving to a culture-aware currency format. That keeps the decimal separator and the suffix predictable, and the symbol then always sits directly before the digits with no space between them.

One edge case is when PosLocale.Current has not been set up yet, for example in tests that build the DTO on its own. I should check how that property is initialised. Anything that matches on the old bare price string probably also needs updating. A test should pin "R30.00 / kg" and "R25.00 each" for a locale whose symbol is R. The till tests' Ready-filter check should also wait on both the contains and the does-not-contain assertions together, so the check is stable.